Many RCP panel handlers pause between camera commands with the hard-coded value 18 sprinkled across files. These include the paint-menu clears, scene file/request sends, and the camera-select wait loops. The inter-command spacing should come from one shared library value so it stays consistent and can be tuned in one place.

In this file the scene-file handler calls SendSceneFileNoCom and then sleeps 18 ms on the UI thread before SendSceneRequestCom, so the two requests go out as separate commands. A loop runs up to 10 times, sleeping 18 ms each pass, until CameraNo is valid and matches m_panelcameraNo. The same literal appears in the white, black, flare, knee, gamma, matrix and detail clears and in the control panel. It is really the minimum gap between sends, which belongs to the communication layer. I'm putting it on Cnalib as SEND_COMMAND_WAIT_TIME instead of adding a local constant per control, so every caller shares one definition.

The constant must equal 18 so behaviour doesn't change. The loop's worst-case wait then stays at ten times that value. Call order is untouched. The comments that say "18 ms" are probably worth updating to name the constant. I still need to check that each file can reach Cnalib, either through a using directive or a fully qualified name. A test should check that the constant is 18 and that the command order is kept.